The test helpers for waiting on a condition and checking what the screen shows are copied across several test base classes, and the copies have drifted. Their default timeouts differ, and one copy advances time in tenth-of-a-second chunks instead of frame by frame. Every engine test should get one shared, consistent way to wait and to read the screen.

Today at least three test bases each carry their own Until: one steps time with EngineLoop.Run(0.1f) and gives it 30 seconds, one forwards to LobbyTest.Wait with 15 seconds, and LobbyTest's own Until defaults to 10 seconds and steps single frames. See and Shows are also copied word for word in two places. Since all of these probably derive from EngineTest, which already resets the clock and PlayerPrefs for each test, I'll put one Until, Shows and See there and delete the copies. EngineTest then needs System.Linq and Host, the latter probably for Player.

For the shared Until I'm choosing frame stepping with EngineLoop.Step over the 0.1-second chunks. Stepping frames is what LobbyTest's Wait already does, and it lets a condition be seen on the frame it becomes true. I'll set the default to 30 seconds, the most generous of the copies, so tests that relied on a longer wait still pass. Tests that once timed out sooner will now wait longer before they fail. Once the copies are gone, LobbyTest.Wait has no callers, so I'll remove it too. The existing tests that call Until, See and Shows should keep passing unchanged against the shared versions.